The loaders that read saved ranking and evaluation data from a binary stream give every freshly built record the same throwaway name, `temp`. This happens in the local ranking, online ranking and evaluation loops. Readers have to work out from context what each one holds, and in nested loops that gets confusing. Each of these locals should carry a name that says what it is. Behaviour and the file format stay exactly as they are.

Right now this reader builds three lists from `br`. There is `localRanking`, filled only on one branch of a condition, then `onlineRanking`, then `evaluation`. Each loop declares a local `temp` and fills in its fields. For a `SystemData.RankingList.Ranking` that means `name` from `ReadString` and `timeTick` from `ReadInt64`. For an `Evaluation` it means `name` from `ReadString` and `evaluation` from `ReadInt32`. The loop then adds the local to its list. Nothing is wrong with what the code does. The name `temp` just tells the reader nothing, and the reader has to check the declared type each time.

I'll rename each Ranking local to `ranking` and the Evaluation local to `entry`. `evaluation` would be the obvious choice, but it clashes with the list field `evaluation` and with the `evaluation` member of the struct. `entry.evaluation` reads cleanly, while `evaluation.evaluation` would be ambiguous. The same cleanup is going into the sibling loader, which uses `rankingList` for the outer object and `ranking` for each inner entry. Using `ranking` here keeps the two files consistent. I'm keeping the separate declare-then-assign form rather than folding it into one line, so the rename stays the only change.

The order of reads, the types read and the `lastUpdateTimeTick` handling must not move. A test that matters is a round trip: write a known set of local rankings, online rankings and evaluations, load them back, and check that every name, tick and evaluation value matches in order. It should cover both values of the flag that controls the local branch, because that flag also changes where `lastUpdateTimeTick` comes from.